The bathroom mirror reflection builds a render texture for its mirror camera at init but never frees it. Each time the mirror is torn down, that texture stays behind and leaks GPU memory. It should be released along with the mirror's other runtime resources.

Right now Init creates a RenderTexture with new at the chosen resolution and depth 24, sets it as m_MirrorCamera.targetTexture, and keeps only a local reference called tempTexture. The cleanup method already destroys m_MaterialToUse, which is also made at runtime, but it has nothing for the texture. Once Init returns, the texture is held only by the camera, so it is never destroyed and stays in GPU memory after the component goes away. A RenderTexture made from script is not cleaned up on its own, so this is a real leak.

I'll store the texture in a field, m_RenderTexture, and release it in the same cleanup path right after the material, following the same null-check-then-Destroy pattern. Before destroying it, I'll clear m_MirrorCamera.targetTexture, but only if the camera still exists and still points at this texture. That way the camera never holds a destroyed target, and I don't clobber a target set elsewhere. I'll also null the field afterwards so a second cleanup does nothing. A test should check that after teardown the texture is destroyed and the camera's targetTexture is no longer that texture.